When the CAD reader answers an "inspect_model_history" request, the history it returns leaves out profile-editing information. Callers who inspect a model's feature history need to see how profiles can be edited, so that they can plan follow-up edits without a separate lookup.

Today CadReader dispatches "inspect_model_history" straight to ModelHistoryReader.Read, passing args, state, transaction, modelId, _instance and the cancellation token. No option asks it to include profile-editing detail, so this operation probably returns the history without it. I want this operation to always ask for that detail. The way to do it is a named parameter, includeProfileEditing, set to true at this one call site. Flipping the default inside the reader, or adding a new operation name, would be more invasive. Other callers of ModelHistoryReader.Read keep their current output as long as the parameter defaults to false.

Read does not take that parameter yet, so its signature has to gain an optional boolean and use it to decide what goes into the result. I still need to check whether any other callers rely on positional arguments after the cancellation token. A test should confirm two things. First, "inspect_model_history" now returns profile-editing data for a model that has sketch-based features. Second, a call to Read that leaves the flag out returns the same output as before.